The snow toggle plugin has some needless clutter: the config change handlers are wrapped in explicit delegate constructions, and the menu check uses a fully qualified global name. Simplify these to plain, idiomatic forms so the code reads cleanly, with no change in behaviour.

In the setup, `_hide.SettingChanged` and `_which.SettingChanged` each get a lambda that calls `RefreshAll()`, wrapped in `new EventHandler(...)`. The compiler converts a lambda to the event's delegate type on its own, so the wrapper adds nothing. I'll subscribe the bare lambdas instead. The effect stays the same: switching either config refreshes every piece at once, and toggling `_hide.Value` from the hotkey still fires `SettingChanged`.

The hotkey guard calls `global::Menu.IsVisible()` while its neighbours, `Console.IsVisible()` and `TextInput.IsVisible()`, are unqualified. The prefix only matters if something inside the plugin's namespace is also called `Menu`. Before I drop it, I need to check that no such type exists, or the name would silently bind to the wrong thing. A test should confirm three things: the build succeeds, changing either setting still refreshes the snow, and the hotkey does nothing while chat, the console, a text box or a menu has focus.